When the same item is selected again, or when items are deselected in bulk, the left-side display icon game objects are left behind in the scene. Orphaned icons pile up and can stay visible after their selection entry is gone. Icons should be cleaned up in these paths, the way ResetSelection already cleans them up.

In the merge path, when an item already sits in `_selectedItemList` at `index`, I update that entry's `Num`. With `isMax` the count is replaced by `selectedItem.Num`; otherwise it goes up by one. The incoming `selectedItem` carries its own `LeftDisplayGameObject`, but only the count is copied into the existing entry. Nothing keeps the incoming icon, so it stays in the scene. Likewise, the removal loop calls `item.Data.Unselect()` and removes the item from the list, and a comment there says the icon is not destroyed, unlike in ResetSelection. That leaves a stray icon for every removed entry.

The fix is to destroy `selectedItem.LeftDisplayGameObject` in the merge branch and `item.LeftDisplayGameObject` before the `Remove` in the loop, matching ResetSelection. I keep the existing entry's icon, since it is the one still tracked. I should check that the new item's icon is never the same object as the stored one, and that nothing reads it after the merge. I also need to fix the outdated comment. A test should select the same item twice and deselect items, then check that exactly one icon exists per list entry.